When the fly button floats the player up in the balloon, the player never lands on the air engine. The ride up does not count as falling, so reaching the top height is never noticed. The player should be set down on the air engine when the balloon reaches its top.

FloatDown only checks the height band while durationFalling is greater than 0. Inside that check sits the branch that clears isGoingUp and calls Air.instance.TeleportToAirEngine. The climb shows the balloon from its start but does not count as falling, so the check is skipped for the whole ride up. The balloon climbs past maxHeight, and the teleport branch is never reached. I could start the falling counter when the climb begins, but that could also run the grounded and minHeight endings at the wrong moment. So I widen the outer condition to also pass while isGoingUp and the position is at or above maxHeight. The existing branch then does the work.

The body still carries the climb's upward velocity when it is moved to the engine. I zero rb.linearVelocity before teleporting so the climb's speed ends with the climb, rather than being ended later on the base by the engine's gravity. A test should press fly with two energy drinks and run until isGoingUp is false. It should then check that the player stands at the air engine's standHere, that the balloon is hidden, and that the drinks are gone.